Holding trusted roots out of the AuthRoot stores during a server handshake does not work reliably. On Mono, the machine and user certificates are not actually moved to holding or restored, so a user with a large set of trusted roots still has them in the store while the handshake runs. Separately, when the big-SSLv3-buffer registry flag is set to 1, the workaround is switched on but the stores are never copied, so there is nothing to hold out. Large roots should be absent during a handshake and back afterwards.

Today the flag check reads the registry value and, when it equals 1, sets __SSL_OP_MICROSOFT_BIG_SSLV3_BUFFER_workaround_enabled and returns at once. Every value other than 1 falls through to the certificate size computation. The early return also skips the step that copies the stores, and the hold-out and restore code depends on that copy. So enabling the workaround through the flag leaves nothing to move. I'll remove the return so a value of 1 falls through too. The flag still forces the workaround on, and the size computation can still enable it by itself. Whether a flag of 1 could be turned back off further down probably needs a look.

The second cause is in the four places that open an AuthRoot store, for LocalMachine and CurrentUser, both when moving certs to holding and when restoring them. Each one calls Open with only OpenFlags.MaxAllowed. Windows treats that as the highest access it can grant. Mono opens the store read-only unless ReadWrite is given, so the adds and removes that follow never take effect. Adding ReadWrite alongside MaxAllowed fixes Mono and should leave Windows as it is. I'll add a short comment so nobody trims the flag back later.

A test should fill the current user's AuthRoot with many large self-signed roots before the first handshake. During the server's accept, none of those roots should be in the store, and all of them should be back once the session is active. After the session ends the workaround, a second handshake should see all of them in place. The test fixture should remove the roots when it is done.